When a character's map info panel is tied to a hero, the drop label never shows the soul-stone drop text. It is always replaced by the generic "Search_UI_2" fallback, unless a material item is set. The soul-stone text should stay visible for heroes.

In both places where the drop label is filled, a block first writes soul-stone text to DropName. A later block then overwrites it unconditionally. If MaterialItem is set with a non-zero ID, it shows the item drop rate from GetDropRateText. Otherwise it falls to an else branch that writes the "Search_UI_2" fallback. So whenever no material item is set, the hero-specific text is thrown away. The existing comment even admits that only the item rate or the fallback is ever shown.

The smallest fix is to narrow that else branch so the fallback applies only when CharGrpIndex is -1, meaning no hero is set. The item rate still wins when a material item exists. I keep the two blocks separate rather than merging them into one chain, so the ordering stays as it is. The same edit is needed in the second place with identical logic, and the comment should be updated. A test should cover three cases: a hero with no material item keeps the soul-stone text, an item shows its rate, and a CharGrpIndex of -1 with no item shows "Search_UI_2".